The game editor controller still sits in the old `PelvaNix.Obberio.Editor2` namespace and pulls in the Obberio-side namespaces, while the code it relies on now lives under `PelvaNix.Bloxels`. The two namespace trees stay split, and the editor is tied to names that are going away. The editor should move to `PelvaNix.Bloxels.Editor2` and use only Bloxels namespaces, so it builds alongside the new editor and test-gameplay code without any change to how the editor behaves.

Right now `GameEditorController` is declared in `PelvaNix.Obberio.Editor2`. It imports the Obberio versions of DataStructures, ErrorReporting, Rendering, EduWebservice, Library, Gameplay, Gameplay.HUD, Gameplay.Rendering and EditorTools, and it already uses `PelvaNix.Bloxels.Capture.Bloxels2`. The new partial file holding `NotifyPointerUp` and the drop/stamp logic declares `PelvaNix.Bloxels.Editor2`. A partial class only merges when both halves share a namespace, so this file has to move to the Bloxels namespace too, or the type splits in two. The new test-gameplay controllers also use `PelvaNix.Bloxels.Gameplay` and `EditorTools`. I rename each Obberio import I keep to its Bloxels equivalent instead of adding type aliases, because aliases would keep the old tree alive.

While I'm in the file I drop `UnityEngine.AI`, `DataStructures.Animations` and `Gameplay.HUD`, which I expect are no longer needed. The HUD type is probably reached as `HUD.ElementType` through `PelvaNix.Bloxels.Gameplay`, but I still need to check that no bare `HUD` or animation type is left in the other partial files. Every other partial of `GameEditorController`, and any caller that names `PelvaNix.Obberio.Editor2`, must move at the same time, including scene or prefab references if they serialize type names. The build itself is the test: the project should compile, and the editor should still handle pointer-up, selection drop and test play as before.